The DTMWPGBL method pages still import and qualify types through the old DPI namespaces. These are DPI.Common, DPI.Client, DPI.Data, DPI.Device, DPI.Delegates, DPI.UI, DPI.Util and DPI.COMM. The framework now lives under SOLRELIO, and SOLRELIO.Controls and SOLRELIO.HART are already used that way. Every page should reference the SOLRELIO namespaces consistently so the project builds against the renamed framework. The behaviour of the write-protect and HART lock checks must not change.

This page checks the write-protect and HART lock status. It pulls in most of its framework types through the DPI.* using directives, while SOLRELIO.Controls is already imported under the new name. It also spells out the callback parameter types in full. Both Controller.ReadAsync calls, one reading "write_protect" and one reading "lock_device_status_codes", pass anonymous delegates typed as DPI.Client.ReadResponse. The namespace rename means every DPI reference has to become SOLRELIO. The usings cover Common, Data, Client, Device, Delegates, UI, Util and COMM. The two fully qualified ReadResponse parameters need it too, because the using directives alone do not fix those.

I am doing a plain rename rather than dropping the qualifiers and relying on the usings. The qualification probably exists to avoid ambiguity with another ReadResponse type, so I keep it and only change the prefix. The same mechanical rename applies to the sibling pages: the power-mode page, the lock page with its DeviceWriteCallback, DeviceReadCallback and IControl qualifiers, and the dial trim page. Other files in the project probably need the same treatment, and a project-wide search for "DPI." should find them. I leave the DPIHART alias name alone, since it already points at SOLRELIO.HART. The only check needed is that the project compiles with no DPI references left, and that the read callbacks still report bad status as they do now.